On Mono, grids in entry screens lose values placed in the blank new row at the bottom, so anything held there disappears. When a grid is reloaded, whatever was in that row is not reset either. Double-clicking a row should just report that row. It should not move the current cell around. Grids need to behave the same under Mono as elsewhere.

Today `clear()` only calls `Rows.Clear()` and refreshes the count. That leaves the new row, at `NewRowIndex` when `AllowUserToAddRows` is on, carrying whatever it held before. The loader that fills a grid from the script calls `g.Rows.Clear()` directly, so it skips even `showCount()`. Mono's DataGridView does not keep values set on the new row. The cleanest fix is a text cell type that keeps its own copy of the value while `OwningRow.IsNewRow` is true, and still passes every value down to the base class. The grid builder then sets it as the `CellTemplate` for each column. Because that cell now remembers values, `clear()` has to null them out explicitly. The loader should also go through `clear()`.

`OnCellDoubleClick` currently reassigns `CurrentCell` before raising the row selection. That probably disturbs editing or the new row under Mono, and it isn't needed just to report the row, so I'm dropping it. The test helper `choose` will set `CurrentCell` on the first visible column itself. Tests should check that a dropped attachment shows in the grid with the right count, and that reloading leaves an empty new row.